The read-data view model no longer fits the updated tag and reader types. A tag's EPC is now the reader library's EPC object rather than plain text, and the memory-bank selection shown in the UI uses the application's own enumeration instead of the reader's. Reading a specific tag or any tags should still send the chosen memory bank. It should still find duplicate EPCs, flag them as multiple tags and reselect the previously selected tag afterwards. Without this, the screen either fails to build or silently loses its selection and duplicate detection.

Right now `ReadDataSpecific` and `ReadDataAny` treat `tag.EPC` as a string. They remember `oldEPC` from it, compare EPCs with `string.Equals(..., StringComparison.Ordinal)` to drop stale entries and mark `MultipleTag`, and use it again to reselect `this.Tag` once the new `Tags` collection is built. They also pass `this._memoryBankRead!.Value` straight into `ReaderFunctions.SyncReadDataSpecificTask` and `SyncReadDataAnyTask`. With `EPC` now a reader EPC object and the memory-bank field typed as the application's own enum, neither the ordinal string comparisons nor the direct argument passing fit any more.

For the comparisons I have two options. I could switch to the object's `Compare` method, as the sibling view models do. Or I could compare the text form through `EPCAsString`. In this file every comparison already goes through `string.Equals` with ordinal comparison, and `oldEPC` is stored across the await and then matched against freshly built tags. Keeping it as a string is the smallest change: it keeps the saved value detached from the tag object and handles a null `oldEPC` in `ReadDataAny` for free, since `string.Equals` accepts nulls. So I keep `tag.EPC` itself for the reader calls and use `EPCAsString` wherever two tags are compared. I'm assuming the string form is canonical, the same hex text for equal EPCs, and that is worth confirming.

The port check also changes. The code currently compares `PortAndProperty?.AntiCollisionResultEntry` on both sides, both when removing an existing entry and when reselecting. I want to compare `PortAndProperty` directly. That is only correct if the type gives value equality through `==`. If it is a plain reference type, reselection would never match a newly built `TagWithDataAndTypeClass`, so I still need to look at how it is declared before relying on it.

For the memory bank I cast the application enum to `tTagMemoryBank` at the call site, the same way the other read and write view models now do. The cast is only meaningful if the two enums share numeric values, so the application enum's definition needs checking against the reader's. The field is nullable and dereferenced with `!`, which stays as it is. The call path already assumes a bank has been chosen.

I also rename `ReadDataAny` to `ReadDataAnyTask` so the async method follows the Task-suffixed naming of the reader helpers. Anything that invokes it by name has to follow. That includes the other parts of this partial class and, since this looks like a Caliburn-style view model with `BindableCollection` and an event aggregator, probably a convention-bound action or command in the view. Those still need a look, or the button will quietly stop doing anything.

A test should cover four things. Reading a specific tag should remove the old entry with the same EPC and port and then reselect it with `IsSelected` set. Two entries with the same EPC text on different ports should both end up flagged `MultipleTag`. `ReadDataAnyTask` with no prior selection should leave `Tag` null without throwing. And each UI memory-bank choice should reach the reader as the matching `tTagMemoryBank` value.